When a tree control loads its query and something goes wrong, the control is left unusable. This can be the metadata lookup, the fill, or a bad value in a column metadata row. The control stays stuck in its update-suspended state, so it stops repainting and reacting. A reload that fails the same way also leaves the wait cursor showing. The tree should always leave update mode and restore the normal cursor once a load or reload finishes, whether it succeeded or threw. The error should still reach the caller unchanged. The same fix is wanted in the sibling tree controls that share this loading pattern.

InitData calls TreeList1.BeginUpdate and then does a lot of work that can throw. It asks MetaCommand.GetMetaQueryByName for the query named by QueryName and calls FillResultQuery. It sets KeyFieldName, ParentFieldName and DataSource, clears the columns, and rebuilds them from MetaColumns. Each column is built with Convert.ToInt32 on pVisible, pOrder and pWidth, and ToString on pCaption and pNumberFormat. Only after all of that does it call TreeList1.EndUpdate. ReloadTree detaches the data source, calls InitData and then sets the cursor back to Cursors.Default. The wait cursor is presumably set a little earlier in the method.

The trouble is that every step between BeginUpdate and EndUpdate can raise. The query lookup or the fill can fail. A DBNull or a non-numeric value in pOrder or pWidth makes Convert throw. A missing column in the metadata table throws on the indexer. Whenever that happens, EndUpdate is skipped and the TreeList keeps its update lock. In ReloadTree the cursor reset comes after InitData, so it is skipped too and the user is left looking at a wait cursor.

The fix is structural. I wrap everything after BeginUpdate in a try with EndUpdate in a finally, and in ReloadTree I wrap the InitData call the same way with the cursor reset in the finally. I am not adding a catch. Swallowing or reporting the error here would hide failures from callers such as ContextMenuReload and whoever calls InitData at startup, and the task is only to restore UI state, not to change error handling. I also don't want to move BeginUpdate inside the try. If BeginUpdate itself failed, calling EndUpdate would unbalance the counter. I keep the body of the loop exactly as it is, including the _ALT/_PRM skipping driven by AppOption.DescriptionColumnIndex, so that column selection does not change.

There is one edge case. When an exception fires after Columns.Clear, or partway through the loop, the tree is left with a partial column set and possibly a data source already bound. The finally does not undo that. It only guarantees the control repaints and responds, so the user can try the reload again. A retry through ReloadTree sets DataSource to null and clears the columns again, so a partial state probably does not stack up. Also, if InitData fails when called directly rather than through ReloadTree, no cursor handling is involved and only the EndUpdate guarantee matters.

The sibling tree controls follow the same pattern and need the identical treatment. One of them uses FillResultQuery with CommandBehavior.Default. Another also sets Tag and calls ExpandAll inside the update block. Their reload methods reset the cursor the same way, so each needs both the EndUpdate finally and the cursor finally. I keep each file's own naming and comments and only re-indent the bodies.

A test should make the metadata return a row whose pWidth cannot be converted, or make the query lookup throw. It should then check that InitData propagates the exception and that the TreeList is no longer in update mode afterward, either by checking the lock state or by confirming that a following BeginUpdate/EndUpdate pair repaints normally. A second test should drive ReloadTree with the same failure and check that the control's Cursor is Cursors.Default afterward. A happy-path check should confirm that the column set and the visibility from pVisible are unchanged.